When a restaurant order's lines are removed, for example when the order is finished and its lines move to the sale, the removed lines stay in the database. A finished order should leave no order rows behind, even when every line was removed.

Right now the save passes AddUpdateOperation only the current details. If the operation is clean, that means only the dirty ones. In the branch that commits some items separately, those are filtered out. Lines in RemovedDetails never reach the data layer, so their rows are probably never deleted. I'll append RemovedDetails to the collection in both branches. In the commit branch the append comes after the itemsToCommit filter, so removed lines are not excluded by it. I assume AddUpdateOperation deletes detail rows that are marked as removed, but that still needs a look. I could instead issue separate deletes here, but keeping them in the same call goes through the same tracking path.

There is a related edge case. The caller that clears a receipt only commits it when Details.Count is greater than 0. When every line was removed, nothing gets saved. That condition also has to accept a non-empty RemovedDetails. A test should finish an order and then assert that no type 166 rows remain in Operations.